There is no way to show the players the extra-content download or its completion. Checking for new content, offering the upgrade, showing download progress and confirming when it is done all need popups that other code can open. Without them, the content flow (quest-triggered downloads, saves of newer content, the "latest version" message) can't reach the player.

PopupManager already opens every popup the same way: a static Show method calls Create<T>, which instantiates the prefab named after the type from Resources, then sets the popup's fields and passes it to Show(popup, true). The download manager now does real work, checking the server, downloading and committing. It and the social flow that meets a save of newer content both need to open a download popup and a completion popup. So I'm adding two entry points that follow that same pattern instead of letting callers instantiate prefabs themselves. The download popup carries isBoundedByLevel, toDlcId and maxSize, mirroring the StartDLC and CheckDLC parameters, so the popup can drive the check and the download. The completion popup takes an OnDLCCompletePopupOKClicked delegate so the caller decides what the tick does.

Both popup types need prefabs registered, which Prefabs now does. Tests should check that the found "DLCBetweenPopup" carries the toDlcId it was given, that it closes once "DLCCompletePopup" appears, and that pressing the tick runs the given callback.